The default-method links on the main window are unreliable. The separation link trusts the remembered last separation method as soon as a path is recorded, even when that file no longer exists, so it can fail instead of falling back to the default. For a user without edit rights, the conditioning link can pass an unloaded method to the viewer, which probably fails. In the conditioning editor, the pump checkboxes and the Load/Save As/Save/Cancel buttons can end up clipped by their panels. Both links should open the default methods for administrators and ordinary users, with every control in the editor visible.

In the main window, linkEditSep_LinkClicked picks its file by checking whether C_Config.lastSepMethod is non-null. A stale path counts as usable, so a method file that was moved or deleted since the last session is still opened. The check should be File.Exists(C_Config.lastSepMethod), so a missing file and an unset value both lead to the default separation method. File.Exists returns false for null, so one test covers both cases. The conditioning link's view branch builds FormViewMethod from defCondMethod. That field is probably loaded only on some paths, for example when an administrator opens the editor. On a path where nothing loaded it, the viewer receives null. I want to keep the cached object when it exists and otherwise build a clsMethodCond from defCondMethodFile, using defCondMethod ?? new clsMethodCond(defCondMethodFile). I would rather not load it eagerly at startup, because that changes behaviour well beyond this link.

The layout problem is in FormEditCond. panelLoad, groupBox2 and groupBox3 are laid out at fixed sizes, 540 by 57 and 540 by 128. On this platform, with the Roboto font, they can apparently end up smaller than designed, and then checkPump2, checkPump3 and the buttons in panelLoad fall partly outside them. Setting MinimumSize on those three containers to their designed sizes stops the shrinking without moving anything. I could reposition the children instead, but that is a bigger edit to the designer file and would not fix the cause. It is still worth checking that the form's own client area holds the enlarged containers. The test walks every parent up to the form, so it would catch that.

Edge cases: a lastSepMethod that was never set, one that points to a deleted file, and an ordinary user opening either view before any defaults have been cached. The null-coalescing fallback depends on defCondMethodFile being valid. With a fresh configuration it probably points to the shipped default, but clsMethodCond's constructor still needs a look to see what it does with a missing file.

For the test I need real mouse clicks on link labels in FormMain and on buttons in forms other than FormMain. Mouse is currently fixed to "FormMain", so it gains a form parameter that defaults to the current value, which leaves existing callers unchanged. I also add a small ClickOn(form, control) helper that presses and releases the left button at the centre of the named control. Clicking through the X server tests the LinkClicked wiring, not just the handler, and it also covers linkEditSep2, which probably shares linkEditSep_LinkClicked.

The test should start with SaveAlignment and sign in as administrator. It clicks linkEditSep2 and asserts that FormEditSep shows "Default Separation" with sample time, sample kV, separation time and separation kV of 10, 5, 60 and 8. It then cancels and waits for the form to close. Next it clicks linkCondMethod and asserts that each listed control's bounds fit inside each ancestor's client rectangle, all the way up to the form.

After cancelling, it logs out and signs back in as "user", waiting until the title ends with "User: user". It clicks both links again, this time getting FormViewMethod, and collects the text in textView. It asserts that the text contains "Name=Default Separation" and "CONDITIONING, Method: 'Default Conditioning'". That confirms the non-admin conditioning view now receives a loaded method rather than null.